Opening a work from the start screen with nothing selected in the list gives no prompt. The Abrir path just carries on with an invalid id. Both Abrir and Eliminar should instead tell the user to pick a project from the list ("Elija un proyecto de la lista.") and leave everything as it was. No work folder should be touched and no other action taken.

In `inicio`, when `WinListView1.SelectedIndices.Count = 0`, the Abrir handler sets `Id = "-1"` and carries on into the code that works out `ruta` and the id. That rests on later code coping with a made-up id, and the user is never told what went wrong. I want it to show the notice and `Exit Sub` right there. In `frmPrincipal`, the quitar/eliminar/copiar branch already stops when `proxecto_escollido()` returns -1. But it picks its message by the bare number 10, which says nothing about which text it shows. I'll have both places use one named message key, so the two prompts are the same text and easy to find. That key still has to be present in the message tables for each language, and I need to check that it is.

The test clears the selection and clicks both Eliminar and Abrir. A timer collects and closes any `Form_mensaxe` windows that pop up. The test checks that exactly two prompts appeared, each reading "Elija un proyecto de la lista." It also checks that the work's folder still exists afterwards. The existing quitar steps then run on a real selection.